Several daily task rows never move because nothing in the game reports their actions. Today's first start does not tick "start the day", finishing a weapon from its collected parts does not tick "equipment upgrade", and winning a level does not add its score to "score challenge". A daily row that does finish also never counts toward the achievement for completed dailies (15). Players should see these rows advance, and their rewards become claimable, as they play.

Right now, on a new day, `GameInstance` only calls `InitRecord` on the daily manager and then constructs `AchMgr`. `Add_Parts_Num` only bumps `parts[id]`. The victory path computes `score` and passes it to `PassDiary`, but never reports it to the daily manager. `CheckTaskProgress` just calls `AddNum`. I'll call `CheckTaskProgress(DTVisitId.STAR_DAY, 1)` right after `InitRecord`. That needs `AchMgr` to exist first, so I'll move its construction up. I'll report `score` to `SCORE_CHALLENGE` next to `PassDiary`. In `Add_Parts_Num` I'll tick `EQUIPMENT_UPGRADE` for each owned weapon using that part id whose count was below `PartsNum` before the addition. The array overload should route through it so both paths count. For achievement 15, `CheckTaskProgress` will record `IsCompleted` before `AddNum` and count only on the false-to-true edge. That way repeat progress on a finished row doesn't inflate it.

Existing tests shift. After a fresh start `STAR_DAY` is already complete, so the reward test can no longer expect no rewardable rows. It should expect `GetFirstRewardTaskId()` to be `STAR_DAY`. The day-rollover test should expect task 0 at 1. A new test should start story level 1 and check that `STAR_DAY` is complete. It should then add 3 of part 0 to build weapon 0, check that `EQUIPMENT_UPGRADE` completes and achievement 15 stands at 2, and finally hide the level task panel, call `OnVictory`, and check that `SCORE_CHALLENGE` has a nonzero count.